The data-access layer refers to the same filter operators and entity actions by several spellings. Equality appears as `eq` in the reader code and as `EQ` or `Eq` in the door, links-panel and employee code. Greater-than and OR are short lowercase tokens. The entity action for a new row is spelled `Inset` in one place and `ADDED` in another. Each concept should have one clear, full-word name that every call site uses. That makes the code easier to read and search, and stops new code from copying a typo. Filters, queries and change notifications must behave exactly as they do today.

All the reader queries here build their WHERE clause through `BaseDB.FilterBuilder` and `FilterBuilderConcat`, and pass an `OperatorsEnum` or a `RelationsEnum` value. Examples are `GetReadersByPanel`, `GetReaderBySlot`, `GetReaders215`, `HasAlarms` and the panel-delete path. Almost every call uses `OperatorsEnum.eq`. The panel shrink logic uses `OperatorsEnum.gt` to select readers above `maxSlot`. Two places pass `RelationsEnum.or` so that a reader matches on either `eReader` or `eReader2`, or on either AC215 panel type. After inserting a reader, the code raises `EntityAction.Inset`. The same concepts appear elsewhere as `EQ`, `Eq` and `EntityAction.ADDED`, so the vocabulary is fragmented.

The root cause is naming, not logic. The enums carry terse, inconsistently cased members and a misspelled action, so callers pick whichever spelling they happen to find. I want one PascalCase, full-word member per meaning: equality, greater-than, OR, and insert. Then every DAL file reads the same way.

I could leave the old members in place as aliases with the same underlying values. The code even invites that, since several spellings are already in use side by side. But aliases are exactly what keeps the drift alive, and a misspelled `Inset` would stay in IntelliSense forever. A clean rename fails loudly at compile time wherever an old spelling survives. That lets me be sure every call site has moved over. So I'm renaming and updating the callers rather than layering new names on top.

Behaviour must not move. The filter text each helper produces has to stay byte-for-byte the same: `=` for equality, `>` for the `maxSlot` cleanup, and OR joining for the `eReader`/`eReader2` and AC215/AC215_NEW cases. The `RelationsEnum` overload of `FilterBuilderConcat` has to keep OR semantics, while the `OperatorsEnum` overloads keep combining conditions as before. The change should keep the underlying numeric value of each member. That needs a look at whether any of these enum values are stored in the database, serialized to clients, or switched on by integer anywhere. If they are, a reordering during the rename would silently change meaning. Subscribers that react to the entity-changed event also need checking: anything that compared against the old insert spellings must now see the single insert action and still fire.

Beyond this file, the door, links-panel and employee DAL classes need the same update. So do the enum declarations themselves and probably further DAL and UI callers. While touching the door file, I can drop a `using` directive that nothing there needs any more. Reflection or string-based lookups of enum names, such as `Enum.Parse` or names written to config or logs, would not be caught by the compiler. Those are worth a search.

Tests should pin down the generated SQL filter strings for the equality, greater-than and OR paths. Specifically, they should cover `GetReaderBySlot`, the either-format lookup in `GetReadersByReaderFormat`, and the delete of readers above `maxSlot`. Each output should match what the old members produced. A test on reader insertion should assert that the entity-changed event is raised with the insert action. If the enum values cross a persistence or wire boundary, a test asserting their integer values would guard against an accidental renumbering.